Each tutorial hint can belong to only one level, so the cockpit hints show on cockpit level 1 alone. Cockpit levels 2 and 3 show nothing, even though Cockpit_PlaneScript takes hints away there. Each level should say which hints it shows at its start, so one hint can appear on several levels and level setup lives with the level.

Today ShowTutorials(Level, Type) clears the hints. It then walks Tutorials or TutorialsCockpit alongside the parallel lists TutorialsLevel and TutorialsCockpitLevel, and shows every hint whose single level number equals the level. One int per hint cannot express "hints 0, 1, 2 on cockpit levels 1, 2 and 3". The scene setup simply tags every cockpit tip as level 1. Making the per-hint entry a list would work, but it is awkward. Each level already has its own OneLevelSettings, so the natural owner is the level: a TutorialIDs list that indexes into the hint list for the mode's plane type.

ShowTutorials will take that list and the type, and show list[ID] for each id. It skips an id that is negative, at or past list.Count, or null. The parallel level lists go away. SceneLevelsSwitcher passes CurentLevel.TutorialIDs, and the scene builder fills in the ids per level, including each cockpit level. A test should load cockpit level 3 and check that TutorialsCockpit[0] shows. It should then start the engine and check that the hint is gone.